The local cache's team and vehicle data lacks the fuel-norm information stored in MySQL. For each team it is missing the per-km and per-motor-hour group rates. For each vehicle it is missing the way and motor litres and the identifier. Code that reads the cache needs these values without going back to the server.

TeamTableAdapter loads team rows with a fixed SELECT of id, Name, Descr and Setting_id. VehicleTableAdapter selects id, MakeCar, NumberPlate, Team_id, Mobitel_id, CarModel, setting_id, driver_id and OutLinkId. The newer fuel columns never reach the cached DataTables, so a typed row has no value for them. The simplest fix is to append FuelWayKmGrp and FuelMotoHrGrp to the team query, and FuelWayLiter, FuelMotorLiter and Identifier to the vehicle query. Both adapters pass their SQL text straight to the MySqlTableAdapter base, so no other adapter logic should need touching.

The dataset also has to carry matching columns. The team columns are added as double in the typed table. The vehicle columns go in as double and int, with typed accessors in a partial row class, so fill probably maps by name. The column names must match the MySQL schema exactly, and that still needs a check against the server tables.

The typed getters throw StrongTypingException on DBNull, so nullable server values will fail on read. A test should fill both tables from a database that has these columns, and confirm the values load, including null ones.